The admin pools page writes the pool listing straight into a pre block as raw HTML. Any pool text containing characters like angle brackets or ampersands gets interpreted as markup, so parts vanish or the page renders wrong. The listing should show exactly as text.

Right now Initialize sets the content type to text/html and concatenates GetPoolsString() directly between the pre tags. The pre styling handles wrapping, but the browser still parses whatever the string holds as HTML. A pool name or value containing "<" is taken as the start of a tag, and "&" as the start of an entity, so the output is mangled or partly hidden. The fix is to escape the text before inserting it. I'll add a small private static helper that replaces the five special characters. Ampersand must be replaced first, otherwise the entities produced for the other characters get double-escaped.

Quotes aren't strictly needed inside element content, but escaping them costs nothing and keeps the helper general. Null or empty input is returned unchanged, and concatenating null still yields an empty block. A test should feed pool text containing &, <, > and quotes and check that the page shows them literally, with no double escaping.